CubeFileMaterialName throws ArgumentOutOfRangeException when the input file name has no extension, such as "part". It should still produce a material-suffixed cube name, so "part" with type 0 gives "partABS.cube", just as "part.stl" does. Names with extensions must keep working as they do now.

Today CubeFileMaterialName finds the last "." with LastIndexOf and takes the Substring before it. It then appends "ABS.cube" for type 0 and "PLA.cube" for any other type. When there is no dot, pos is -1 and Substring(0, -1) throws, as the doc comment already admits. I could guard the -1 case by hand, but System.IO.Path.ChangeExtension(filename, null) already does this. It strips only the final extension, so "my.part.stl" still becomes "my.part", and it returns a name with no extension unchanged. It also looks only at the file name, not at dots in directory names, which the raw LastIndexOf would wrongly cut at.

The type branching and the suffixes stay as they are. The doc comment needs rewriting so it no longer promises an exception and shows that "part" maps to "partABS.cube". The existing theory should keep its "part.stl" and "my.part.stl" cases and gain a case for "part" with type 0 giving "partABS.cube". Together these pin the multi-dot behaviour and the no-extension fix.